Several world tests, including the seaweed test for a missing compute shader and material, each hand-roll the same code to subscribe to Unity's log event, gather warnings or errors, and unsubscribe. This is repetitive and easy to get wrong. The tests should capture logged messages of a given type through one shared, reliable mechanism instead.

Today WithoutTheComputeShaderOrAShaderNothingIsDrawn builds a list and a LogCallback that keeps only LogType.Warning messages. It attaches the callback to Application.logMessageReceived, runs the seaweed setup in a try block, and detaches in finally. The props, fish and water tests repeat this almost word for word. The water test even collects errors into a concatenated string. I want a protected static helper on WorldTest, Logged(LogType, Action), that handles subscribing, filtering and the try/finally unsubscribe, then returns the messages as a list. A helper taking a lambda keeps the cleanup guaranteed. Merely deduplicating the callback line would still leave each test to remember the finally.

In this test the body moves into a lambda passed to Logged, and the result is assigned to warnings. The Assert.Empty(Drawn()) inside the lambda still runs while the hook is attached. The two Assert.Contains checks afterward stay unchanged. If the body throws, the handler is still removed. What must stay pinned down is that both the "GrassScatter compute shader" and the "Seaweed Material or Seaweed Shader" warnings are captured.